Two planes or two coins placed at exactly the same spot are not reported as colliding. The other object's position is applied wrongly when building its hit box, so gameplay misses overlaps. Separately, a hidden first slot can widen a plane's bounds. Identical positions should always register as an intersection.

In the slot-based particle, `CheckIntersect` offsets each visible slot of the other object by that slot's own `x` and `y`, not by the owning object's `c.x` and `c.y`. That puts the rect in the wrong place. In `FSpriteParticle.CheckIntersect`, the other sprite's `localRect` already includes its position, yet the code calls `CloneAndOffset(c.x, c.y)` on it, so the position is added twice. An object at 200,60 is therefore tested as if it sat near 400,120. I could instead make `localRect` exclude the offset. Other code probably relies on its current meaning, though, so it is safer to use it as is and fix only the offset in the intersect paths. In `height` and `width`, the first slot seeds the min and max even when it is hidden, which can widen the box. I'll seed from the first visible slot instead and correct the doc comment to match.

The test should put a second plane and two coins at a non-zero position, such as 200 and 60. A doubled offset then moves the box far away and the test fails clearly. It should assert that plane-versus-plane and coin-versus-coin both intersect. Plane is probably the slot-based type and Coin the sprite-based one, so these two assertions cover both fixes. The plane's own `y` is presumably already set earlier in the test. The existing box assertions just before must keep passing.